Batch log status and image source type are set and compared as bare integers (0, 1, 2, 8, 11, 3) across several business objects. Readers cannot tell what each number means, and typos go unnoticed. These values should read as named meanings, with stored values unchanged.

In this API file, the batch log entry gets BatchStatusCode 0 when helper.UseCMAgentProcessing is true and 2 otherwise. A comment says 2 marks an entry that agent processing does not pick up. The ATR code uses the same 0, 1 and 2 for started, complete and error. The Ranger code tags images with 8 and 11 and checks for 3. I am replacing each literal with a cast from a named enum member: BatchStatusCode.Started, StatusComplete and StatusError, and BinaryImage.ImageSourceTypes Ranger, Unusable and ScheduledReportFile. Because of the cast, the column still holds the same integers, and the existing records and the agent that reads them do not change.

The main risk is an enum member whose underlying value does not match the literal it replaces. Started must be 0, StatusComplete 1 and StatusError 2, and the Ranger members must be 8, 11 and 3. A test should assert those values directly, and also check that the non-agent branch here still writes 2 along with the trimmed error message.